The settings sheet page refreshes its synchronization radio buttons on an event it no longer receives, so the on-demand and ask-when-docked options can show stale state. Other pages have been moved to the notify event. `PenManager` references across the UI need to resolve unambiguously to the logic library's class.

Right now the sheet page's notify handler unregisters `SyncronizationRadio_Click` from `onDemandRadio` and `askMeWhenDockedRadio` and resyncs them when `SheetPageShow` arrives. Other pages are being switched to handle `SheetPageNotify`: one that used to call `RefreshList` on `SheetPageDeactive` now does it on notify. So this page's refresh probably has to hang off `SheetPageNotify` as well, or it will stop running. `SheetPageDestroy`, which unhooks the `ChangeLanguage` handler, stays as it is. The unregister-then-update-then-reregister pattern is still needed, because setting `Checked` programmatically would otherwise fire `CheckedChanged` and look like a user change.

Separately, `PenManager` now seems to be ambiguous between `penDirectorLogic` and one of the other namespaces imported here. I'm adding a `using` alias that points it at `penDirectorLogic.PenManager`, the same alias used across the other UI files, instead of qualifying every call site. A test should check that a notify event refreshes the radio buttons without triggering the click handler.